The stage tests leave three behaviours unchecked. Nothing shows that tapping the booster again while it recharges leaves the recharge alone. Nothing shows that the escape key opens the pause panel while the ready countdown is still up. Nothing shows that a retried time attack keeps going past the six story stages into the later scenes. Each could break without a test failing, so tests should catch these regressions.

Today the booster test taps once and checks that BoosterDelay's fillAmount lies between 0.3 and 0.7 after half a second. A second tap inside that window should neither restart nor complete the delay, so I tap again before the same assertion. The pause test calls StartStage, which probably skips the ready screen. I replace that with my own sequence that presses escape right after the stage loads. I assert GamePause exists, then resume with 38_GamePausePlay and skip the ready screen. The existing 29_GamePlayPause checks then run unchanged. For the panel to be found that early, the scene builder has to parent GamePause under the gui object instead of the play page. The play page is probably not active during the ready screen.

For time attack I extend the existing test. After the prize and coin checks, I tap TimeAttackRetry and run six steps, each skipping the ready screen and parking in Zone1 and Zone2. I then expect stage7 loaded. After a short wait, StageObjectManager's child named "7" should be active. That needs time attack scenes registered beyond stage6. The stage objects must also be named by global stage number, so the group offset is computed from GameController.currStage, rather than always "1" to "5". The test has to pin the loaded level name and which numbered child is active.